The Maze class has misspelled identifiers: the public method itemsAtPostion and the local newPostion in the room-carving loop. Other files have similar slips, such as execInstantCommandWithReults, brghtPower, and a parser index named numAdjs. These make the code harder to search and read, and the public misspelling spreads into every caller and test. Spell the names correctly throughout the project, in production code and tests alike. Game behaviour must not change in any way.

The carving loop in Maze steps from position in the current direction. If it goes out of bounds, or hits a wall without enough buffer, it picks a new direction and distance. Otherwise, if it hit a wall, it clears the wall cell and lowers roomCount, and either way it moves on. The result of the step is held in a local called newPostion. Separately, the public method itemsAtPostion filters itemsOnFloor by mapPosition, and the room-building code calls it to fill newRoom.items. Nothing here is broken. The names are just misspelled, and because itemsAtPostion is public, the typo has spread outward.

The local is easy to fix. Renaming it in Maze touches every use inside that loop, and the logic and conditions stay exactly as they are. The public method is the real work. I rename it to itemsAtPosition and update every caller in the same pass: Creature, GameController.commandGet, and the assertions in WorldTests and CommandTests. I considered keeping the old name as an obsolete forwarding wrapper, but these callers all live in this project, so a clean rename is simpler and leaves no duplicate. While I am at it, I fix the other obvious slips. execInstantCommandWithReults becomes execInstantCommandWithResults. brghtPower becomes brightPower. Parser's numAdjs becomes adjectiveIndex, since it holds the result of System.Array.IndexOf, not a count.

C# is compiled, so any caller I miss will fail the build rather than fail quietly. The names should probably still be searched for in any scenes or reflection-based lookups. I need no new test. The existing tests that check dropped items, loaded games, and carried items through itemsAtPosition should pass with only the rename to their calls, which shows behaviour is the same.